Every enemy test in the fixture repeats the same two-step ritual: build the enemy scene, then immediately call configurate on it with a hand-built saved row and true. Nothing forces a test to do the second step, yet no test wants a half-built enemy. The repetition clutters each test and makes it easy to forget the configuration or pass it differently. I want the scene builder to hand back an enemy already set up from a saved row in a given state ("live", "dead", "dead_not_used"), so tests say only which enemy, which state, and optionally which room.

Right now the scene builder's build takes an enemy name and an optional room name (defaulting to "room_1_left"). It wires up the hero, the UI root, the damage-text prefab, the enemy object with its animation assistant and BaseEnemy, activates the room, and returns the enemy unconfigured. Alongside it sits a small row helper that wraps a state string in a DbObject backed by a Hashtable with a single "state" key. Every test in EnemyTests then calls enemy.configurate(EnemyScene.row(state), true) right after build, including the awake helper and the tests for stats scaled by difficulty, half-to-even rounding, zone percents, dead states, and waking.

The need is simply that build and configurate are never separated in practice, so the split is pure noise. Folding configuration into the builder makes the fixture produce a ready enemy, which is what the builder's doc comment already implies by describing "one enemy" set up in a room. I'll extend the comment to say it is set up from a saved row in that state.

I'll make state a required second parameter and keep roomName optional after it. Putting state before the room matters because the room already has a default and C# wants optional parameters last; it also means the one call that passed "room_2" now reads build("enemy_1", "dead_not_used", "room_2"). An alternative would be an optional state with configuration skipped when it's absent, but no test builds an enemy without configuring it, so an optional parameter would just keep the half-built path alive. Once build constructs the row itself, the row helper has no callers and can go; the DbObject construction moves inline into build.

Ordering inside build needs care: configurate should run after room.SetActive(true), where the old tests effectively called it, since configuration touches the collider, the shadow child and the skeleton animation, and the dead-state test checks things like GameObject.Find("enemy_1/shadow") returning null, which depends on the hierarchy being active when it runs. Keeping the call as the last step before return preserves exactly the sequence the tests used. The second argument stays true, matching every existing call.

The zone test builds twice in one test, separated by device("b"), and the dead-state test does the same; those second builds now pass their state directly, and nothing else about the device switch changes. The difficulty test sets currentDifficultyKoeff before calling build, which still works because configuration happens inside build after the setting is in place — that ordering is worth keeping in mind if anyone later sets the koeff after building.

As for what the tests pin down, behaviour should be identical: enemy_1 at difficulty 1.5 gives baseHealth 38, at 0.5 gives 12; enemy_3 zones are {100} with mods {1}, enemy_2 zones {70, 30}; the dead_not_used enemy in room_2 is dead yet active with a 90×20×1 collider and no shadow; the plain dead enemy is inactive with a disabled collider and the "dead" animation; waking shows the shadow and idles. These assertions stay as they are and serve as the check that the refactor changed nothing. Other callers of build elsewhere in the test project, if any, probably also need the state argument and still need a look.